The older PM rule API models (PmRuleModel and PmRuleCreateUpdateModel in AI.Enterprise.Models.Configs) have no mapping to the PmRule entity. Clients of the older endpoints cannot read or save rules through them. Both directions should map, and the configuration validity check should keep passing.

MappingConfigurationTests keeps a dictionary of known unmapped destination members, keyed by "Source -> Destination". The configuration check uses it to skip members that have no source on purpose, such as FingerprintIds on IssueSca and References on PtOsvData. I am adding a mapping from the older PmRuleCreateUpdateModel onto PmRule. That create model has no contact info and no vulnerability type, so PmRule's ContactInfo and VulnerabilityType would be reported as unmapped. I list those two members under "PmRuleCreateUpdateModel -> PmRule", with a comment saying why. Ignoring them in the profile would also work, but this test records the exception in one visible place.

The profile itself needs the older models mapped. The ProgrammingLanguages flags split into an array when reading and join back when writing. ModifiedBy comes from ModifiedByUserId. A separate test in PmRuleProfileTests pins this down. It reads a rule with Go | Php into an array of the two values and checks that ModifiedBy.Id equals ModifiedByUserId. It then maps a create model onto an existing rule and checks that Id stays "r2" while Name becomes "eval" and ProgrammingLanguages becomes Java.